When the app is started in offline mode and the NavStick wait page comes up, two problems occur. If the NavStick's transport is already ready before the page is shown, the page stays stuck waiting, because no ready event ever comes. And if the user picks online or offline mode while waiting, a ready event that is already in flight can still trigger a second, unwanted switch into offline mode afterwards. The wait page should move on when the transport is ready, including when it was ready beforehand. Once the user has chosen a mode, it should no longer react.

Right now, showing the wait page subscribes OnNavStickTransportReady to OfflineTransportManager.Instance.TransportReady and navigates to OfflineModeInitialPage with this view model as its DataContext. The handler goes through Application.Current.Dispatcher.BeginInvoke, unsubscribes itself, and calls GoToOfflineMode(null) unconditionally. The online path unsubscribes and calls StopWaitingForNavStick. The trouble is that unsubscribing does not cancel a BeginInvoke that has already been queued. So if the user picks a mode and a ready event fires around the same moment, the queued call still runs GoToOfflineMode. There is a second gap: if CurrentTransport is already set when the page appears, the event has presumably already fired, and the page waits forever.

My plan is a _isWaitingForNavStick field. I set it to true just before subscribing, and clear it in both the online and offline mode paths, at the point where the choice is actually taken. The dispatched callback only goes on to offline mode if the flag is still set. Because the check happens on the UI thread inside the dispatched action, it sees whatever the user chose before it runs. After navigating, I check CurrentTransport. If it is not null, I call the handler directly, which routes through the same dispatcher-and-flag logic. If the real event also fires, the second dispatched call finds the flag already cleared, since GoToOfflineMode clears it, and does nothing.

A test should pin down three things. A transport that is already ready leads to offline mode once the wait page appears. Choosing online while a ready callback is still queued does not end in offline mode. Two ready signals lead to only one navigation.